Several UI tests drive the main window and lookup forms by calling the form's private handlers by name, such as DbiDate1_DateChanged, cmdAdelante_Click and PathTextBox_KeyDown. They also set the calendar's Date directly instead of picking a day. These tests would still pass if a handler lost its event wiring. The tests should act as the user does: click the button, press the key, press on the calendar day. That way they also cover the wiring between each control and its handler.

Today the shared test helper module has CallHandler, which finds a method on the form by name through reflection and invokes it with a hand-built sender and EventArgs. That skips the control entirely, so a missing or wrong Handles clause goes unnoticed. ViewTests already has a private Raise that calls a control's protected On... method (OnMouseDown, OnKeyDown). That is the right level: the control raises its own event, and whatever handler is joined to it runs. I'll move Raise into the shared module as Friend and delete the ViewTests copy. Then MainWindowTests, MainWindowJobsTests and LookupFormsTests can call OnClick, OnMouseLeave and OnKeyDown on the actual controls.

The calendar needs more. Setting DbiDate1.Date and firing DateChanged by hand is not what a user does. So I'll add ClickDay. It sets ShowDate so the month is visible, then scans the control's area in steps of 3 pixels, asking the private DayAt method which day sits under each point. At the first point that maps to the wanted day, it raises OnMouseDown with a left button there. If no point matches, it throws an ArgumentException naming the day, so a layout change fails loudly instead of clicking the wrong cell. The step size assumes cells are wider than 3 pixels, which is probably true. I still need to check that DayAt's signature takes a Point and returns a Date. Tests should then show LastRunTime and the month combo following a real day click. CallHandler stays for handlers with no control event to raise.